The controller helpers carry needless noise that makes them harder to read. Error-log calls convert values that are already the right type, a fully qualified `Crypt` declaration ends in a stray double semicolon, and the region around `generateappno` is mislabelled "antiqueappno" when it is about unique application numbers. I want this tidied so the code says what it means, with no change to the SQL written, the SMS result or the email HTML produced.

In `errorlog`, `student_id` goes through `Convert.ToInt32` before it is concatenated into the insert, but callers already pass `Convert.ToInt32(Session["student_id"])`. So the parameter is probably an int already and the conversion does nothing. In the SMS path, `resString` is checked with `Contains("<ERROR>")`, which suggests it is a string, so calling `.ToString()` on it is redundant. `BindEmailContentHTML` declares `bratalix.Gutils.Crypt` in full and ends the line with `; ;`. I'll drop the redundant calls, shorten the type to `Crypt` and fix the region label. The related controllers get the same treatment: `qry` variables that hold a session selection become `selected`, and redundant conversions on ints and strings go.

One subtle point is the catch block in the SMS method. There `resString.ToString()` would throw if `resString` were null, which would raise a new exception inside the handler. Passing `resString` directly avoids that, but it means `errorlog` may receive null. I still need to check how `u.SqlFriendly` handles a null. Shortening `Crypt` only compiles if `bratalix.Gutils` is already imported or in scope, and I'll confirm that before relying on it. I'm not adding anything new or restructuring `errorlog` itself. The aim is output identical to today, so a test should check that the built insert string for a given `student_id` is unchanged and that the SMS method still returns "false" on an error response.